Clicking Loyalty → Activate Product in the main window on Mono throws an unhandled exception, so the user never gets a readable answer. The same can happen whenever the member web service call fails. The user should instead see a plain message saying what went wrong, the error should be logged, and the main window should stay usable.

mnMainLoyaltyActivateProduct_Click builds a MemberWebSvc.Service1 and points its Url through mdConst.mdGetMemberWebSvcURL. It then calls MMActivation with values gathered inline from clsMbCom, clsCommon and clsHWUniqueCode, and shows the returned string in an Information message box. Nothing guards any of it. The hardware key is read through WMI, which Mono lacks, so one of those argument calls probably throws before any request is sent, and the exception escapes the click handler. An unreachable service or a failed SOAP call would escape the same way. I don't want to change what values are gathered or how the service is called. I only want failures to land somewhere sensible.

So I'll put the whole body in a Try block, covering the construction, the URL lookup, the argument gathering and the call. In the Catch I'll log through clsCommon.LogException with a frmMain-prefixed tag, the way logging is probably done elsewhere, and show ex.Message with the Exclamation style so it reads as a problem rather than a result. A short comment will say why the failure is expected on Mono. Other Loyalty menu handlers in this form may need the same guard; that still needs a look. The member-service tests should click Activate Product on a shown frmMain, answer whatever message box appears, and check that the window survives and closes cleanly instead of the exception escaping.